The setup wizard page reads its password options by repeating literal strings such as "--sa-password" and "--writer-password". The parsing code elsewhere has to agree with these spellings, and nothing keeps them in step, so a rename or typo in one place quietly leaves a password empty. The option names should be defined once and referenced from wherever they are used. Separately, the short local names (r, wr, r1, r2) in this page are hard to read and should become descriptive. Behaviour must not change.

In the constructor, the page calls PasswordArguments.Read on the command-line arguments after the program path. It then looks up each password by a literal option string, falling back to an empty string when the option is missing, and EnterPasswords mode later rejects an empty value as too short. Each literal is a second copy of an option name that the argument handling also has to know. If the two copies drift apart, the lookup misses, the password stays empty, and the user sees only a "too short" rejection that points nowhere near the cause.

I'll give PasswordArguments public names for the four options (Sa, Writer, Reader, ReaderExtra) and look them up through those names here. I'm keeping them on that type instead of adding page-local constants, because the type that parses the options is the natural single owner. Read itself, and any help text or callers that spell these options out, probably should use the same names; I still need to check where else the literals appear. The values must stay exactly "--sa-password", "--writer-password", "--reader-password" and "--reader-extra-password", or existing invocations break.

While I'm here I'll rename the out variables to sa, writer, reader and readerExtra. In the rejection-sampling helper I'll rename r to random. The loop logic stays the same: draw, compare against max, then take the modulus. A test should check that each option name resolves to the right password, and that a missing option still yields an empty string.